The packet classes in the SLPacketLib library hard-code their packet-ID bytes as bare literals. The noise packet uses 9, and the same pattern shows up elsewhere. Each class repeats its literal in the constructors, in the check when a buffer is parsed, and in the serializer. This makes the code hard to read, and a typo in one place could make a packet be mislabelled or rejected without anyone noticing. Each class should instead name its ID from the project's shared packet-ID definitions. Misleading local names, such as a sample count called "bytes", and redundant casts should also be cleaned up. The wire format must not change.

Right now PktNoise writes the number 9 in four places. Both constructors assign it to PktId. The buffer-parsing constructor compares buffer[index] against it before it throws the "packet expected" exception. The serializer writes it as the first byte of the image. Nothing ties these four copies together except that they happen to agree. The sibling classes do the same: PktSwResults uses 0x14, PktResults uses 0x2A and PktReviewResults uses 0x28. I want every one of these to point at the single PacketIds enumeration, through PacketIds.NoisePkt and its counterparts, so that each ID is defined once and each use reads as intent rather than as a magic number.

I prefer the shared enum to a private constant in each class. A per-class constant would still leave the IDs scattered, with nothing to catch two packet types that collide. The enum puts them all in one place. PktId and the buffer are bytes, so every use needs an explicit (byte) cast. That cast is a little noisy, but the compiler then checks it. I need to confirm that PacketIds.NoisePkt really has the value 9 and that the other members match the literals they replace. If any of them differ, this stops being a refactor and becomes a change to the wire format.

While I'm in PktNoise, the local called nbrBytes is wrong. It holds the UInt16 read from the buffer, and the code divides AcqDuration by it and sizes VoltageSamples with it, so it is plainly a sample count. The serializer's twin variable writes VoltageSamples.Length and then loops over that many floats. The existing comment already says the count is cast to 16 bits. I'll rename both variables to nbrSamples. In PktSwResults, the value read at pktIdx + 0x1 and passed to Initialize is also really a sample count, so I'll rename it the same way. I'll also drop the (float) casts on voltage before the division by 1000000. The clamp compares voltage against float literals and the result is stored in a float array, so the cast is very probably redundant. I should still check the declared type of voltage before removing it.

A few other constants get the same treatment while I'm here. The 92.2f in the conduction-velocity calculation becomes PktLocation.CDISTANCE_STIMULATOR_RECORDER, and the 0x04 pulse-snap ID becomes PULSESNAPPACKETID. PktReviewResults reuses a byte-array variable called packetSize for the timestamp bytes as well, so I'll rename it to bytes. I'll also remove the stray DE12962 ticket tags from the comments in PktResults, because they add nothing for someone reading the code.

As for edge cases, a zero sample count still returns early with VoltageSamples null and AcqDuration 0. A null VoltageSamples still serializes a count of 0 and no samples. The post-outlier override that forces the count to 65 stays as it is. Behaviour should be byte-for-byte identical. The only risk is an enum member or constant whose value does not match the literal it replaces.

The tests should cover that risk. First, assert that each PacketIds member used here has the exact value of the old literal. Second, round-trip a PktNoise: build one with a few samples, serialize it, check that byte 0 is 9 and that the count field equals the sample count, parse it back, and compare the samples. Third, parse a buffer whose first byte is not 9 and check that it still throws. Finally, pass in a zero-count buffer and confirm that VoltageSamples comes back null.